The 2003-style toolbar base class is harder to follow than it needs to be. It reads its XML config straight out of the resource zip by hand, even though the config layer is the natural place for that. It keeps a second list of every control it wired up just so it can unhook them later. Its submenu logic works on raw ContentControls, with casts and null checks repeated in every handler. I want this class smaller and driven by the item metadata. The menus must keep behaving exactly as they do now.

Right now Load builds a relative Uri from ConfigManager.GetXMLURI, pulls a StreamResourceInfo out of ConfigManager.ResourceZIP, reads it through a StreamReader and only then deserializes the list of MenuItemMetaData. That is plumbing the toolbar shouldn't own. I want the config layer to hand back the text of an entry, ConfigManager.ReadText, which I still need to check exists or add. Load then becomes one deserialize call, and the System.IO and System.Windows.Resources usings can go.

The handledItems list mirrors something we already have. Every item that gets event handlers comes from metaData, and each one can give back its control through GetControl. So CleanupMenuItemEventHandlers can walk metaData and unhook from each control, and the list, its Add and its Clear all disappear. Removing a delegate that was never attached is a no-op in .NET. This does now assume every entry resolves to a non-null FrameworkElement. That needs a look against the XML files we ship.

The submenu code is where most of the noise is. Both submenu handlers cast the sender to ContentControl and look up its metadata by Name, while AddSubmenuHandling and IsOpen check that Content is a UIElement. CloseSubmenus takes a ContentControl only to turn it back into metadata to walk the Parent chain. I'd rather the handlers resolve the sender to its MenuItemMetaData once and pass that along. A small Submenu helper would return the header's Content as a UIElement, and IsOpen reduces to HasChildren plus visibility. CloseSubmenus then takes metadata directly. It builds the keep path by following Parent, and sets every item with children to Visible if it is on the path and Collapsed otherwise. The old version only touched submenus that were open or being kept. Setting all of them is simpler and gives the same end state. It also lets AddSubmenuHandling finish with CloseSubmenus(null) rather than collapsing each one inline, so "start closed" and "close all" are the same code.

Behaviour has to stay the same. A click on a header that is already open and top-level (empty Parent) closes everything. Any other click opens that header's path. Hover switches menus only when some menu is already open, or when the hovered header is nested. The tooltip handlers still look up metadata by the sender's Name and forward ToolTip to MouseOver and MouseOff.

The edge cases all come from dropping the defensive checks. An item marked HasChildren whose control isn't a ContentControl with UIElement content would now fail inside Submenu rather than be skipped. A hovered element whose Name has no metadata would fail in the tooltip handlers. Both cases depend on the XML matching the XAML, so that correspondence is what I'm relying on, and I want a test to exercise it rather than assume it.

The tests should pin down these cases. After Load, every submenu is collapsed. A click on a top-level header shows its submenu, and a second click hides it again. With a menu open, hovering another header switches to it. Opening a nested item keeps its ancestors visible and closes unrelated ones. The over/off tooltip sequence and the click path text stay as they are. Cleanup should leave no handlers firing. The separate second-click test can fold into the existing menu test, and the resource-zip test can check the raw stream inline now that the Entry helper goes away.